The comments that explain how a product change or install result becomes a job state name states that do not exist. They say "Cancelled" and "Done", but the code sets EJobState.Canceled and EJobState.Finished. Anyone who searches for those names or trusts the comments is misled. The comments should name the real enum members.

There are two spots that turn a change outcome into an EJobState. The first is the ProductChanged handler in the change task. It starts at EJobState.Finished and sets Canceled when ChangeState is Aborted. The second is the install path after installManager.Install(product). It starts at Finished, sets Canceled for Aborted, and has later checks that override earlier ones. Both comments describe the right logic but use the wrong words, Cancelled and Done, while the code uses Canceled and Finished. The fix is to rename those words in the comments so they match the enum. I keep the wording and structure the same. Failed and Rejected are already correct, so they stay.

I could restate each comment in full, but the logic it describes is accurate, so only the state names need to change. A nearby UI comment has the same drift: it says a scan's unit is "None" where the value is probably "Never". That fix goes with this one. Nothing here affects behaviour, so there is nothing for a test to check. The check is that every state named in the comments exists in EJobState.